When the PPSCMD executable path is wrong, the "PPSCMD cannot be found" error dialog should appear on every platform. Under Mono, or on non-English Windows, the exception message text differs, so no dialog appears and the failure goes unexplained.

In the catch for Win32Exception, the code decides whether to show the "PPSCMD Not Found" message box by comparing ex.Message to the exact string "The system cannot find the file specified". That text depends on the runtime and the locale. Mono words it differently, and localized Windows translates it. In those cases the comparison fails, no message is shown, and execution goes on to the finally block just as it does for any other Win32 error. The user gets no hint that the preferences path is wrong.

The stable signal is the native error code. ERROR_FILE_NOT_FOUND is 2, and Win32Exception exposes it through NativeErrorCode, so I'll test that instead of the text. I'll keep everything else the same: other Win32 errors still fall through without a message, and the dialog text stays as it is. I'm deliberately leaving ERROR_PATH_NOT_FOUND (3) out, to keep the behaviour unchanged apart from the detection. I'll update the comment to say why the code is used rather than the message. A test should start the process with a nonexistent path and check that the not-found branch is taken, and that a different NativeErrorCode is not treated as not-found.